In the test world setup, the camera controller sits on the game controller object and not on the camera. Anything driven by that controller moves the game manager's object, not the main camera. Tests that expect the view to follow gameplay, such as a container breaking, check the wrong object. The controller should live on the main camera, which should be named "Main Camera" like the real scene.

At the moment `World` adds `CameraController` to `gc` next to the SFX and music controllers. It then creates a separate object named "Camera" that only holds a `Camera` tagged "MainCamera". Whatever `CameraController` does to its own transform therefore lands on the game controller. That is why the container test checks `gm.transform.position` instead of the camera's position. I'll drop the controller from `gc` and attach it to the camera object, naming that object "Main Camera". I'll get it back through `Camera.main.gameObject`, since the tag is set just before. Doing it this way keeps the chain short and makes sure the controller sits on whatever `Camera.main` resolves to.

The program-side setup makes the same move, so the two builders stay consistent. The container break test should then assert that `Camera.main.transform.position` is non-zero after damage. I'm also trimming the test's loot to just the sword, with `Assert.Single` pinning its drop position.